The crib shows friends and the gifts they have sent, but opening a gift there doesn't grant its rewards yet. Taking a gift in the crib should claim each reward and add it to the player, just like rewards collected elsewhere, then save.

ApplicationManager already has CollectRewards, which claims a list of rewards one at a time. It starts at idx, calls GetAndTakeReward on the DataSynchronizer for each reward, and only starts the next request when the previous one returns, so requests never overlap. Only rewards whose request succeeded go into rewardsList, and AddRewards runs once after the last one. An empty list goes straight to AddRewards, which still saves. The method is private to ApplicationManager, so the crib's gift handling in HouseView can't reach it.

I could copy that chain into HouseView, but then there would be two versions of the non-overlap and success-only rules to keep in step. I'd rather make CollectRewards public and have the gift flow pass a gift's rewardDatas from the start, with an empty list and success true. A test should check that a failed reward is skipped, that AddRewards runs exactly once, and that a gift with no rewards still saves.